The end-of-match checks pick the game mode by comparing against bare numbers 0 to 3, so a reader cannot tell which branch handles which mode without looking elsewhere. These checks should refer to the modes by their existing names, with match-ending behaviour unchanged.

In the end-game update, gameModeIndex is compared against 0, 1, 2 and 3. Mode 0 ends the match when one side has no units left, but only once startTimer has run out. Mode 1 checks the player and targetObject. Mode 2 ends the match when the king no longer has a Unit component. Mode 3 checks both kings. The numbers mean nothing on their own, and they break silently if the mode ordering ever changes. I'll compare against GAMEMODE.SURVIVAL, KILLTARGET, KILLKING and KILLBOTH instead, with no change to the branch logic.

The whole point is that behaviour stays identical, so I need to confirm two things. First, that those GAMEMODE members really map to 0 through 3 in this order. Second, that their type compares cleanly with gameModeIndex's type. A test should drive each mode and check that the same end-game message and colour appear as before. The comment still calls mode 0 "the versus mode" while the name says SURVIVAL, so that wording probably deserves a look.